In the user layer settings window, ticking or unticking the layer that is already selected in the list does not reach the owner window, so the map keeps showing the old state. The owner should get the new state of that layer right away.

Clb_Layers is a checked list, and the owner is told about a layer by name through CallByName on istr_method_owner. That call probably happens on a selection change. Toggling the box of the item that is already selected does not change the selection, so nothing reaches the owner. I will handle ItemCheck and, only when e.Index equals SelectedIndex, call the owner method with the item text and whether e.NewValue is Checked. I use e.NewValue because ItemCheck fires before the checked state is stored, so reading the list would return the old value. For other items I leave the notice to the existing selection path and still need to confirm that path sends their check state.

The call keeps the same guards as elsewhere: an Owner must exist and istr_method_owner must not be blank. Code that sets checks on the selected item while the list fills would also fire this call, so the load path needs a look. A test should confirm three things: toggling the selected layer sends its name and the correct new state once, toggling a different layer does not send a duplicate call from this handler, and no Owner or a blank method name does nothing.